While the correct-score dialog is open, the clock and other background threads that lock the game info stall until the dialog closes. The dialog should block them only for the brief moment it reads or writes the period scores, so the clock keeps running while a user edits.

Right now btnCorrectScore_Click takes a lock on _timeMgr.VhlInfoInternal and calls ShowDialog inside it. A modal dialog can stay open indefinitely, so every thread that locks the same object, such as the clock thread, waits the whole time. I'm moving the lock into CorrectScoreDlg. The dialog's Window_Loaded locks around CreateLayout, where the scores are read, and btnOk_Click locks around the loop that writes Team1PeriodsScore and Team2PeriodsScore. A single lock around the whole dialog is simpler, but holding a monitor across a UI message loop is what causes the stall.

The same handler pattern is in the other places that open CorrectScoreDlg, so they get the same change and the doc comments get updated. The null check on _timeMgr is still missing and stays that way. One trade-off: between load and OK the clock can change the scores, and OK then overwrites them with what the user sees. A test should confirm that a background lock on the info can be acquired while the dialog is open. It should also confirm that OK writes each period by index, stopping at the list's Count.